Pinch zoom on the face photo does not behave predictably. A two-finger pinch should grow or shrink the photo in proportion to how far the fingers spread, starting from the photo's normal size of 1, with the scene's zoom speed meaning that spreading from 100 to 200 pixels doubles it. A pinch inward must never shrink the photo to nothing or flip it; its scale should stop at a small positive floor of 0.1.

Today the two-finger block resets state when the second touch begins: it copies picture.localScale into initialScale and sets orth to 0. Each frame it adds the change in spread times orthoZoomSpeed to orth, writes initialScale plus orth to both axes, and, if LimitSize reports a clamp, rebuilds orth from the clamped scale. That ties the zoom to whatever scale the picture had at touch-down and to LimitSize's bounds. The scene sets minimumScaleSize and maximumScaleSize to 150 and 400, which are probably sizes rather than scale factors, so they probably do not fit a picture whose scale sits near 1. I want the pinch to set the scale directly. orth starts at 1, is not reset when a pinch begins, and carries over from one pinch to the next. initialScale is not assigned on this path and, as I understand it, stays zero, so the scale is just orth. With orthoZoomSpeed at 0.01, a spread of 100 pixels adds 1, which doubles the photo.

To stop collapse or inversion, I clamp orth at 0.1 whenever it reaches that value or goes below it. I also write the scale through a separate orth2, taken as Mathf.Max(orth, 0.1), so the value written can never fall under the floor. The LimitSize call goes away on this path. I still need to check that nothing else, such as the + and - buttons or the mouse path, writes initialScale or picture.localScale without updating orth. If something does, the next pinch would snap the photo back to orth. A test using the runner's new pinch command should pin two things: a 100-to-200-pixel pinch gives a scale of 2, and a strong inward pinch leaves the scale at 0.1.